On a saved quality control test, the right-click "transaction report" entry should open the material report. The report should list the documents that moved the test's batches, each with the batch's revision. This does not work end to end today. Users need it to trace which receipts and issues touched a tested batch, and which revision that batch had, straight from the test screen.

The `QualityControlTest2` bean declares its `UDOObject` codes as `QualityControlTest`, `DORBEFEN_QCTest`, `DORBEFEN_QCTest2`, `DORBEFEN_OQCT`, `tQualityControlTest2` and `TestCode`, but not `DORBEFEN_QCT`. Anything that resolves the test by that code probably finds no bean. The constructor registers test results, attachments, item properties and multiple test results. It never registers the test-result and item-property business partner relation collections. Those fields are probably declared in another part of this partial class and stay null, so loading or saving a test can break once those tables take part. The report flow needs the test to load and save cleanly, so both gaps matter.

I keep to the existing pattern. `DORBEFEN_QCT` goes into the same attribute rather than into a new bean class, because it is the same UDO. The two children are registered through `RegisterChild`, named "TestResultBusinessPartnerRelations" and "ItemPropertyBusinessPartnerRelations". Those names still need a check against what the child classes and the loader expect. The context-menu handler, the report form's query and the menu enum are handled elsewhere.

A test should build a fresh database and add a test through the `DORBEFEN_OQCT` form. It should then seed a batch row, the batch master, the transaction log and the additional batch details. It should pin down that right-click offers `DORBEFEN_CQTMtRpt`, and that the report lists that document with revision R1.